In the battle sprite animation setup, the local variable that holds the spawned slime instance is named `slimePrefab`, and the comment next to it calls it "the prefab". Both describe a live scene instance as if it were the asset loaded from Resources. That misleads anyone reading or editing Init. The names and comments should describe what the object actually is, with no change in behaviour.

Init loads "BattleFX/" plus slimePrefabName through Resources.Load and instantiates it. It parents the new object under this GameObject, zeroes its local position and sets its scale to one. It takes the Animation component from its children, collects SkinnedMeshRenderers including inactive ones, resets the colour and then deactivates the object. The local holding all this is named slimePrefab, but it refers to the instance, not the asset. The serialized field slimePrefabName really does name the asset, so the two read alike and invite confusion. I'll rename the local to `slime` and update the comment to say the slime stays hidden until Show is called.

I'm leaving slimePrefabName alone. It correctly names the prefab asset, and renaming a serialized field could break values already assigned in the inspector. This is a pure rename inside one method, so the order of operations and the SetActiveRecursively(false) call stay exactly as they are. The same kind of misleading local name appears in several other managers, and they should get matching renames. No new test is needed beyond checking that the scene still loads and the slime still appears and fades as before.